A camera built from supplied view and projection matrices reports the wrong facing direction. For the same view, it should report the direction a normally posed camera would. Otherwise anything that relies on the direction of a matrix-built camera gets a wrong answer.

When properties.useCustomView is set, the Direction getter applies the custom view matrix's rotation to +Z. A view matrix maps world space into camera space, so that result is the wrong way round. For a posed camera, Direction comes from the orientation. The world-space forward vector is the inverse view applied to +Z. I will transform +Z by InverseViewMatrix instead, and keep TransformNormal so translation is ignored. I am using the existing inverse and not transposing the view by hand, because the view may not be a pure rotation. I should still check that InverseViewMatrix is built from the custom view when useCustomView is set.

The test poses a camera with a non-trivial position and a yaw/pitch of 30 and 20. It rebuilds a camera from that camera's ViewMatrix and ProjectionMatrix using CameraLibrary.CameraMatrices. Then it checks that CameraUtils.Direction on the rebuilt camera matches the posed camera's Direction to within 1e-4. A zero rotation would let both versions pass, so the test needs the offset angles.